The sync-status switch in this fragment builds a rounded background for each state in local variables named gradientDrawable, gradientDrawable1, gradientDrawable2 and gradientDrawable3. The numbered names say nothing about which state they belong to, so a reader has to match each one against the hex color to work out what it is. This is part of a wider readability pass over the Android project. The code should say what each background is for, so the status handling is quicker to read and safer to edit. What each state does on screen must not change.

Right now the setter switches on a SyncStatus value with four cases: Error, Syncing, Synced and Not. Each case builds a new Android GradientDrawable, makes it a rectangle, sets a corner radius from Helpers.PixelsConverter.DpToPx(10), and gives it a color. Error and Not use #FF3636, Syncing uses #00A8FF and Synced uses #1CC272. The drawable is then assigned to _clGreenLayout.Background and _ivTodayIcon's visibility is set. The icon is Invisible in the first three cases and Visible only in Not.

The problem is naming, not behavior. The four locals carry numeric suffixes because C# switch sections share one scope, so the same name cannot be declared twice. Because of that, gradientDrawable1 tells the reader nothing. Error and Not even share the same red, so only the case label tells them apart. I plan to name each local after its state: errorBackground, syncingBackground, syncedBackground and notSyncedBackground. Each name must still be unique across the whole switch, and these are.

The code suggests a bigger refactor. All four blocks are the same apart from the color and the icon visibility, so a helper that takes a color and returns the drawable would remove most of the duplication. I am holding off on that here. This pass is about clarity with zero behavior risk. Pulling out a helper changes structure, and it would also raise the question of whether Error and Not should really share a color. That is a separate decision. Plain renames keep the behavior exactly as it is, including the shape, the radius, the colors, and the Visible/Invisible split for _ivTodayIcon.

The same clarity goal applies elsewhere in the project, and I am handling those places together. Some SDK checks cast Build.VERSION.SdkInt to int and compare it with 21 or 26. I am rewriting those as comparisons against BuildVersionCodes.Lollipop and BuildVersionCodes.O, so the intent is visible and the numbers carry meaning. The notification code has a local named notify, which reads like a verb next to _notificationManager.Notify. I am renaming it to notification. GetIndoxStyle has a typo, and I am renaming it to GetInboxStyle. Any callers of that method need to be updated, so I still need to search the project for every use of the old name. The other renames are local variables and cannot leak outside their methods.

There are a few edge cases to check. A local var in one switch section is visible in the others, so a reused name would fail to compile. The new names are all distinct, so that is fine. Nothing outside the setter refers to these locals. The enum-based SDK comparisons should be checked against the old integer values. As far as I know, Lollipop is API 21 and O is API 26, so the >= checks should behave the same, but I will confirm that against the binding.

I do not expect new tests, since nothing observable changes. The real check is that the project builds, which catches any missed GetInboxStyle caller or name clash. I will also do a quick manual pass through each sync state to confirm the background color and the today-icon visibility are unchanged. If UI tests exist for this fragment, they should pin Error and Not to red, Syncing to blue and Synced to green, with the icon shown only for Not.